The SMTP sender looks up the stored mail password by typing out the settings key "auth.smtp.password_protected" as a raw string in two places. Other settings code also repeats key literals and magic numbers. A typo or rename could quietly break mail login, so these lookups should use one shared definition of the key.

In SmtpEmailSender, the readiness check and the send path each call `_secretProtector.Unprotect(_settings.Get("auth.smtp.password_protected", null))`. One check confirms that a password exists when `SmtpUsername` is set. The other builds the credentials, and it returns an empty string when the username is blank or when unprotecting gives null. Both depend on a string literal that must match whatever SettingsService writes. If they drift apart, the sender reports itself as unconfigured, or it logs in with an empty password, and nothing flags the mismatch.

I want SettingsService to own the key as a public constant, `KeySmtpPasswordProtected`, and I want both call sites to refer to it. Storage gets the same treatment with `KeyInternalDataDirectory`, and the default quota moves to `UserService.DefaultQuotaBytes`. I also considered adding a typed `SmtpPassword` accessor, like `SmtpUsername`. That would widen this change into how secrets are exposed, so for now I only swap the literal and leave behaviour unchanged. The constant's value must stay exactly "auth.smtp.password_protected" so that existing stored settings still resolve. A test should write a protected password under the constant and confirm the sender reports itself as configured.